When the friend scene is opened through a shortcut that asks for a particular tab, it still opens on the friends tab, because the request is dropped before the scene checks it. The requested tab should open, and later ordinary loads should still go to the friends tab.

Right now the method that stores the fetched friend list and sets friendCount from friends.Count also calls ShortCut.Clear(). The comment there says this runs before StartFriendScene reads the shortcut. So StartFriendScene always finds it already cleared, falls through to DisplayFriendPanel, and no shortcut can open another tab. Clearing at the end of the list callback was only meant to make the next load default to friends, but it runs too early.

I'll move the clear into StartFriendScene, after the branch that picks the panel and before UpdateFriendRequestNotify. The shortcut is then read once and consumed only after the tab it asks for is shown. Dropping the clear entirely would also be wrong, since the value would stick and every later visit would reopen the same tab. Whether the list fetch can finish before StartFriendScene runs still needs a look. A test should open the scene through the shortcut, check that the requested tab shows, then load the scene again and check that it shows the friends tab.